Resource strings in the music store view models are referenced by the bare name `StringResource`, which only binds because of a `using` for the `Models.CommonResource` namespace. This is fragile. If more than one `StringResource` is reachable, the reference becomes ambiguous or binds to the wrong table. The files also carry stale imports. I want each reference to name the common resource table explicitly, and the unused imports dropped, with no change in the text users see.

In this view model the adult-content guard appears twice, once in each command path. In both, when `GetIsAdult()` returns false, the code calls `EvvinorMessageBox.Show(StringResource.MS_RES0259, StringResource.MS_RES0032)` and returns before `CheckHoldbackInfo`. That bare `StringResource` depends entirely on `using Evvinor.Plugin.MusicStore.Models.CommonResource;`. Other files in the project have also imported `Core.Resource` or used an alias. That suggests more than one `StringResource` is probably in play, so which table a file reads depends on its import list. I would rather qualify each reference as `CommonResource.StringResource` than keep adding aliases per file. Qualifying makes the source visible where the string is used, and it survives someone adding another import later. The `Core.Interfaces` import here looks unused, so it can go in the same pass. I still need to check that `CommonResource` resolves from this namespace without the removed import.

The same treatment has to reach every sibling that imports `Models.CommonResource`: the FAQ, notice, policy, video and popup view models and the popup factory in `Core`. One of those, the policy view model, uses `Models.CommonResource.StringResource`. I should confirm it lands on the same type. Behaviour must not change. A test, or at least a check, should pin down that the non-adult path still shows message `MS_RES0259` with caption `MS_RES0032` and still skips `CheckHoldbackInfo`. The project must also build with no ambiguous-reference errors.